The method that fills in the promo code views uses the generic locals `text` and `text2` for the code string and the value string. These names give no hint of what each one holds. Rename them so each name says which field it carries. Behaviour must stay exactly the same.

Right now the update logic checks `tvPromoCodeCode` for null. It sets a local `text` to an empty string, replaces it with `DisplayController.PromoCodeCode(PromoCode)` when `PromoCode` is non-null, and assigns it to the view. The block for `tvPromoCodeValue` follows the same shape with `text2` and `DisplayController.PromoCodeValue`. The `2` suffix is the only thing that tells the two apart, and it hides which string belongs to which view. I'm renaming them to `codeText` and `valueText` to match the views and the `DisplayController` calls they come from.

I considered folding each block into one expression, such as a conditional on `PromoCode`. I'm keeping the current structure so the change stays a pure rename. The null checks and the empty-string fallback stay as they are. Both locals are scoped to their own blocks, so the new names can't clash with anything. Nothing outside these blocks refers to them. No test should change, because the text each view gets is unchanged.